Tapping the account info area at the top of this screen does not reliably trigger its tap handler, or the screen can fail while it sets up. Tapping that area should always invoke the account info tap action, however the view gets built.

Today the setup code that subscribes to ViewModel.DropdownVisibilityChanged also creates _accountInfoTapGestureRecognizer and immediately attaches it to _accountInfoView. But _accountInfoView is only assigned in CreateView, where a new AccountInfoView is constructed. If that setup runs before CreateView, the attach targets a null field or an instance that CreateView then replaces. Either way the recognizer never ends up on the view that is displayed. I still need to confirm the exact call order between the two methods.

The simplest fix keeps the recognizer's creation where it is and moves the attach into CreateView, right after the new AccountInfoView is assigned. This ties the attach to the instance that is actually shown. For this to work, the recognizer must already exist when CreateView runs, so I need to check that the setup method is called first. If it is not, the recognizer would be null at that point. A test should create the controller, trigger view creation, and check that the displayed account info view has the recognizer and that a tap reaches OnAccountInfoTap.